After choosing "Change it here." on the e-mail verification step of File > New Account and completing sign-up with a different address, the user is signed in with the new address, yet another Email Verification may still appear for the first address. Nothing more should be asked once the corrected account is made and signed in.

In correctLink_Click, the verification dialog sets Abort, hides itself, and then opens a nested GNewAccount with the current Email. Whatever that nested dialog returns becomes this dialog's DialogResult. When the user types a new address, creates it and enters its code, the nested flow ends with OK, meaning the account is made and signed in. That OK passes through unchanged. A caller reads OK from this dialog as "the address here was verified", so it probably goes on to create or verify the original address and shows another Email Verification. My guess is that this comes from the new-account command, but I still need to look at its handling of OK to be sure.

I will map the nested OK to Ignore and pass every other result through as it is. Ignore is not used elsewhere in this dialog, so it reads clearly as "finished elsewhere, nothing left to do here", and the class summary and the comment need to say so. I could instead return Abort or Cancel, but callers already give those their own meanings. The other dialog that maps this dialog's results has to treat Ignore like OK (ResultTransfer), and I should check for any other caller that switches on these results. A test should go through "Change it here.", create the second address with its code, and assert two things: that address is the one signed in, and no further Email Verification is shown.